The weekly overtime calculation is hard to read because of its naming. The grouped result is called ThisWeekHours and its loop variable is twk, which suggests a single current week. In fact the query totals hours for every employee in every week of the log, in both the unpaid and paid branches. Anyone reviewing or changing the overtime logic can easily misread what is being iterated. I'd like names that plainly say "per-employee, per-week totals", used the same way in both branches. Overtime results must not change.

Both the unpaid branch and the paid branch build a LINQ query over empTimeLog. It groups rows by USER_ID and WeekYear and yields a total of hours per employee per week, with userid and totalWeekHours. The result is stored in ThisWeekHours and walked with a loop variable twk. For each group, if totalWeekHours is above OThoursbeginAfter, the excess is added to empOTTotal and an OTHour entry is written with that value. Otherwise an entry with OVERTIME_HOURS of 0 is written. The comments above each query already describe it as one total per employee and WeekYear.

The trouble is only the names. "ThisWeekHours" reads as one week's figures, or as the current calendar week, when the collection spans every week and every employee in the log. "twk" is terse and carries the same wrong idea. A reader stepping through the foreach can reasonably assume a single-week filter exists somewhere upstream and go looking for it. So the fix is a rename: the collection becomes EmplyWeekHours and the loop variable becomes emplyWeek. Both names point at the employee-and-week grouping the query actually produces. The "Emply" prefix matches the existing emplyHrs range variable in the query, so the naming stays consistent inside each block.

I could rename only the collection or only the loop variable. That would leave half the confusion, so I'm doing both together. I'm also keeping the two branches in step. The paid branch's comment says it uses the same weekly grouping as the unpaid branch, and different names for identical logic would make the two harder to compare. I'm not restructuring the query or pulling the shared loop into a helper here. That is a larger change than the naming problem calls for. Keeping this purely a rename makes it easy to check that nothing else moved.

The comparisons, the threshold arithmetic, the OTHour entries and the grouping keys all stay as they are, so behaviour should be identical. Each variable is declared with var inside its own branch, so the new names don't collide across branches. Still, I need to make sure no other reference to ThisWeekHours or twk remains in either block. A leftover would fail to compile. I should also check that neither branch already declares an emplyWeek or EmplyWeekHours in an enclosing scope.

For testing, existing overtime tests should pass unchanged. If there are none, a useful test feeds a log with two employees across several weeks, including one week exactly at OThoursbeginAfter and one above it. It then checks the OTHour entries from both the paid and unpaid branches, confirming that the at-threshold week gives 0 and the above-threshold week gives the excess. That pins the output so any accidental change hidden in the rename would show up.